Every time migrations run, the seed writes the default password back over the "serwisant" and "admin" accounts. Anyone who has changed one of these passwords finds it reverted and must log in with the default again. Re-seeding should keep an existing password and still reset the mail settings. New databases should still get the default password.

The seed calls context.Users.AddOrUpdate keyed on Login. It builds a fresh User with Password set to the login string, "serwisant" or "admin". AddOrUpdate copies every property of that object onto the matching row, so the stored password is overwritten on every run. This seed stores the plain login. The companion seed in the other file stores PasswordHash.CreateHash(login). I'm leaving that difference alone. I'm also not changing the rule that the other fields (SMTP, EmailAddress, Encription and so on) are reset each run.

AddOrUpdate is generic over all properties, so the simplest fix is to feed it the value already in the database. I'll add a small SeedPassword helper. It looks up the current Password for the login and falls back to the default only when the user doesn't exist yet or has a null password. The companion seed gets the same helper with its hashed fallback. The comments need updating to say that the password is kept. A test should change the admin password, run the seed twice, reset the context and confirm that the new password still logs in.